The CDA VIMIS entity classes, including CDA_VIMIS_CODING_DISEASE and its siblings, still live in the PELVETEC namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC."-prefixed entity names. These entities need to belong to AKUZ instead, so the namespace, the base data-object class and the registered entity names must all read AKUZ. Each class's constructor name and its _Entity constant must still agree, or instance lookups break.

CDA_VIMIS_CODING_DISEASE sits in PELVETEC.Entities and extends PELVETECDataObject. Its parameterless constructor passes "PELVETEC.CDA_VIMIS_CODING_DISEASE" to the base. The public _Entity constant holds the same string, and GetInstance uses that constant to fetch instances from the apartment. The class's own comments say the two strings must change together. So the rename touches four places in the file: the namespace, the base class and both copies of the entity string.

The sibling entities follow the same pattern: CDA_VIMIS_DGN_BASE, DIAGNOSIS_MAIN, CHARACT_WHEEZING, COMPLICATIONS_ONMK and BREATH_ASSESSMENT. I'll move all of them together so that none still refers to PELVETECDataObject or resolves under the old prefix. DIAGNOSIS_MAIN inherits from CDA_VIMIS_DGN_BASE rather than from the data-object class directly, so only its namespace and strings change. AKUZDataObject has to exist with the same constructor shape; I still need to check that. Anything that refers to these classes by their PELVETEC-qualified names, or builds the entity strings by hand, also needs a look. That includes metadata or entity descriptions registered under the old prefix. While I'm in the header, I'll drop the using directives that look unused: PriteTra.Data, Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt. The compiler will confirm whether they are truly unused.

I'm leaving the "Entity: PELVETEC..." summary comment above _Entity as it is; it's cosmetic. A test should create each entity and assert that its entity name equals _Entity and starts with "AKUZ.". It should also check that GetInstance resolves a known key under the new name.